When a multi-appointment series is created for an hour that is already booked, the form does not detect the clash and does not reject it. It should refuse the series and show the "HORA RESERVADA EL DIA: … A LAS: …" message. Otherwise employees end up double-booked.

For each date in the series, the form builds a query against CS_DIETARIO_RESERVAS. The query matches the date, employee and user, and it matches the time with HOUR(HORA) and MINUTE(HORA) against the two halves of CMB_HORA split on the colon. The database engine we run against probably does not provide HOUR or MINUTE as functions. If so, the lookup fails instead of returning the reserved ID, and the "reserved" branch never fires. The fix is to express the same comparison with DATEPART(HOUR, HORA) and DATEPART(MINUTE, HORA).

I keep the hour-and-minute comparison rather than comparing HORA to a time literal. HORA is probably stored with a dummy date, so an equality test on the whole value could miss because of the date part or the seconds. Matching only hour and minute avoids that. The existing assumption that the hour text contains a colon stays as it is.

A test should seed a 10:00 appointment on a Monday, then run a three-week Monday series at 10:00 for the same employee. It should assert that exactly the reserved-hour message appears and that the table still holds only the seeded row.